The exception class in the Core.Services.Exception namespace no longer compiles. A sibling Core.Services.System namespace now exists, so its references to System.Serializable and System.Exception resolve to the wrong place. The project needs to build again without renaming any namespace.

Right now DatabaseUpdateServiceException writes System.Serializable, System.Exception as its base type, and System.Exception for the inner-exception parameter. Bare "System" was already chosen so the enclosing Exception namespace would not capture the name. Now there is a namespace Braroren.Security.TwinLoad.Core.Services.System, and C# name lookup inside Core.Services.Exception finds that sibling before it reaches the root System namespace. Every one of these references then fails.

Renaming the sibling namespace would touch much more code, and a using alias is less clear. Qualifying with global:: fixes it in place. I'll update all three references and the summary comment, which should now mention the sibling namespace. Other files under Core.Services probably have the same problem, for example the EventLog file's using System directives, and they need the same treatment. The deserialization constructor further down may also use System types and still needs a look. The test for this is simply that the solution builds, and that the exception still derives from the real System.Exception and carries the message and inner exception it was given.